Players have no way to act on their mail. There is no mail panel where they can read a message, take its items or delete it. A reward code's mail sits on the server, so a mail deleted on the device would come back the next time mails are fetched, and the reward could be taken again. I want read, taken and deleted states to persist locally and reach the server. A deleted mail should stay gone after a restart.

Right now MailManager has the unread, read and received states. It fetches server mails by looking each one up in LocalDataManager.mails by id, adds or updates it, saves, and refreshes the red point. Nothing lets the client change a state and report it to the server. The new mail panel needs to mark a mail read when it is opened, received when its items are taken, and deleted. If I only removed the mail locally, the next fetch would find no local copy and add the server's copy back. So deletion has to be a fourth state that stays on the server. When the fetch sees that state, it should drop any local copy and skip the mail instead of re-adding it. That beats keeping a local list of deleted ids, which would drift from the server and be lost with the save.

I'll add one entry point that sets the state, removes the mail from the local list when it is deleted, saves, sends the mail's JSON through a NetworkManager call for setting mail state, and refreshes the red point. The panel listens to that red-point event, so its list redraws. The fetch path should also refresh the red point after saving, so the panel updates once fetched mails arrive. The comment on the state field needs the new value. Tests should check that a code's mail, once taken and deleted, is absent after a restart and refetch, and that the diamonds were granted only once.